The two callbacks in NetworkCallbacks that read the "blocks" array from a server result use careless local names: the array is called `blewblew` and each entry `blockePlayer`. These names make the block-list parsing harder to read and search, and they look like typos. Please give these locals clear names that describe what they hold, without changing any behaviour.

Both places that handle the "blocks" key do the same thing. When `result.ContainsKey("blocks")` is true, they fetch the array with `GetArray("blocks")` and loop over each `JsonObject`. For each one they build a `RelationsManager.RelatedPlayer` from `userID`, `userName` and `userLevel`, and add it to `blocked`. The logic is fine. The problem is only naming. `blewblew` says nothing about its contents, and `blockePlayer` reads like a misspelling of "blockedPlayer". I will rename them to `blockList` and `blockedPlayer` so they match the key being read and the `blocked` collection they feed.

Both occurrences are in this file and follow the same pattern, so I rename them identically in each block to keep the two in step. I could pull the duplicated loop into a shared helper, but that changes structure and is more than a naming cleanup asks for, so I leave it. Because these are locals scoped to each `if` block, nothing outside needs updating. No test is strictly needed, but any existing test of the relations parsing should still pass, with `blocked` filled the same way as before.